The strength adjustment in the damage routine of the Attacks class uses cryptic local names (fhs, nhs, burd) for the attacker's full, minimum and current strength values. Anyone reading or tuning the damage formula has to decode them first. Please give these locals descriptive names. Damage results must stay exactly the same.

Right now the damage routine reads att.FullStrength masked with 127 into fhs, att.MinimumStrength into nhs, and att.MaximumStrength into burd. It then adds a bonus when burd exceeds fhs, or a penalty when nhs exceeds burd, each scaled by dividing the difference by 5. The comment beside it already talks about "strength", "full strength" and "minimum", but the variable names don't match, so a reader has to map them by hand. I'll rename them fullStrength, minimumStrength and strength. I'm calling the MaximumStrength value plain "strength" because that is how the comment refers to it.

This is a pure rename. The & 127 mask, the branch order, the strict comparisons and the integer division all stay as they are. The locals are used only inside this method, so no other code needs to change. An existing damage test, or a quick case like the comment's examples (30 over 20 gives +3, 10 under 15 gives -2), should confirm the output is identical.